The managed wrapper classes in GameEd call into the native interop layer through Module1 entry points with opaque two-letter names such as my, mz, jf and mw. Nobody can tell from a call site what it does, so every use needs a comment or a dig through the native side. The calls should use descriptive names that say what each one does. No behaviour should change: the same arguments, the same order and the same effects.

In the chamber wrapper, the rectangle fill validates its coordinates and then calls Module1.my with the index, top, left, bottom, right and the fill flag. Reading and writing the block map both fetch a row pointer per cellY through Module1.mz and walk the cells across CellsX. The write path then calls my again with a zero rectangle, which the existing comment says is there to hydrate caches. ActivateForEditing checks Module1.jf() for null before passing it to mw along with the index cast to Byte and false. That comment already calls my "SetBlocks", so the meaning is known but not visible where the call is made. I'm renaming the calls to SetBlocks, GetBlocksRow, GetApp and ActivateChamber rather than adding wrapper methods around the cryptic ones. Wrappers would leave two names for the same entry point.

Only names change here. The argument order, the null check, the Byte cast and the cache-hydrating call all stay exactly as they are. Module1 itself has to expose these names, and the other wrappers move over in the same pass: doors, torches, collectables, monsters and the control's create, save and tag writing. Any caller I miss will fail to compile, so the build catches gaps. A useful test writes a block map and reads it back, fills a rectangle, and checks that ActivateForEditing still works once the app exists.